When building the bill source filter, a malformed condition comes out whenever the first checked bill source is skipped because its text is not 36 characters long. The string then begins with a stray comma separator. Later checked items should join cleanly, with no leading separator, so the resulting query stays valid.

In both loops over BillSourceCheckBoxes.CheckedItems, only items whose Text.Length is exactly 36 contribute a condition. The separator is added whenever the loop index s is greater than 0, which assumes item 0 always contributed. If item 0 is skipped and item 1 qualifies, x starts with " , " before the first condition. That probably breaks the SQL fragment built from SrceField, and likewise the one built through BuildSecurityCondition.

The fix is to base the decision on whether x already holds something, not on the index. So each loop checks x.Length > 0. I prefer that to adding a separate "first written" flag, because x itself records what has been written. This assumes x is empty on entry to each loop, which I still need to confirm from the lines above. In the second loop, if BuildSecurityCondition returns empty, the comment says a plain equality is used, so x should still get content after the separator. A test should check the skipped-first-item case, the all-skipped case (empty output), and multiple valid items, where each separator appears exactly once.